This resources file no longer builds against the current shared APIs. Saving a project through ProjectManager.SaveProject, copying extension file data, and copying Spine sprite frames (the JSON, the atlas and its textures) all hit mismatches with the surrounding code. I want the file to compile cleanly again and keep behaving as before. Saves should still end in the End state with the success flag recorded, extension files should keep their final setting, and Spine frames should still copy their JSON, atlas and textures.

The save step sets CurrentState to Saving and then passes ProjectManager.SaveProject a lambda taking (project, isSuccess). That lambda sets the state to End and stores isSuccess in mIsSuccess. The save callback probably now carries a third argument for a serialisation exception, so the two-parameter lambda no longer matches. I'll add a third parameter and leave it unused. This step only needs the success flag, so the body stays as it is, and the synchronous-callback ordering described in the comment is unaffected. Whether the exception should be surfaced somewhere is a separate decision.

The extension copy assigns res.final = file.final == true. The model's final field is probably a plain bool now, so the comparison adds nothing and a direct assignment reads better. I still need to check the type. If file.final could be null and res.final is nullable too, dropping == true would let null through where it used to become false. If res.final is a plain bool, a nullable source wouldn't compile at all.

In the Spine branch, eSpriteAssociatedFile.SpineTexture and eSpriteAssociatedFile.Atlas are used unqualified. The name probably resolves ambiguously or not at all now, perhaps because another enum with the same name is in scope. I'll qualify both uses with SolbeTec.MVCFormat rather than add a using directive, because a file-wide using could pull in other clashing names. The atlas copy still takes only the first path, [0], so an empty list would still throw as it does today. I'm leaving that alone.

Beyond a clean build, a test should check three things. A save should leave CurrentState at End with mIsSuccess matching the callback's flag. An extension file's final value should come through unchanged. A Spine sprite should produce its JSON, atlas and texture copies.